The family shop no longer matches the reworked item helper API. Its item icons and purchase rewards must go through the current shared helpers, so shop goods look like item icons elsewhere and rewards show the usual resource-change feedback.

Today each shop slot in FamilyShopItem builds an adapted item from the shop entry's rid and type. It then calls ItemHelper.GetIconItem with the named argument isFrame: false. The helper's icon signature is being revised, and probably that frame toggle no longer exists. If it does, the shop should stop choosing its own framing anyway. So I drop the argument and pass only the item data and iconRoot, letting the helper's standard presentation apply. The cut cover, currency sprite, price label and name-times-count label stay as they are.

The same helper rework touches the purchase path in FamilyShopContent. There the reward call passes recordItems: true, and it needs to become needDisplayResourceChange: true. I should search for other callers that still use the old named arguments. Checks should cover two things. A family shop icon should render under iconRoot the way icons do in other shops. Buying an item should grant the reward with the visible resource-change display.